The camera-rig test runs the player to the side for two seconds and then expects Camera_03 and Camera_06 at positions that copy their clamp limits. That checks the clamps rather than following: a rig stuck at its limit would still pass, and any change to those limits breaks the test. The test should move the player to a spot where no clamp applies and check that every follower sits exactly at its offset from the player.

Right now CameraRigsFollowAndFrameThePlayer holds D for two seconds, lets things settle for four, and then compares each rig to the player's position. For Camera_03 it expects x clamped to -10..5, and for Camera_06 it expects z clamped to -18..-5. Because the expectation copies the clamp, the test only says "the rig ends where its clamp puts it." If running sideways pushes the player past a limit, the rig stops moving, and the test never shows that it tracks the player at all. It also repeats the clamp numbers in two places, so the test and the rig settings can drift apart.

I would rather steer the player somewhere that keeps every follower inside its limits than keep copying the clamps into the test. Holding S makes the player run back. The x offset for Camera_03 probably stays near the start, and p.z - 1.5 for Camera_06 probably stays within -18..-5. If that holds, the expectations become plain offsets: p.x - 0.5 for Camera_03 and p.z - 1.5 for Camera_06, with the same tolerance of 0.2 that Near already uses. Camera_01, Camera_04, Camera_Arcade and the framing rigs Camera_02 and Camera_05 keep the expectations they have now. I still need to check how far two seconds of running back actually moves the player, so that no limit is reached in the other direction.

The comment above the test has to describe the new setup: the player runs back, and the followers sit at their offsets where no clamp holds them. The test should then pin down pure following. Clamping is a separate behaviour and probably belongs in its own test.